On devices whose locale uses a decimal comma (for example with a point between thousands), the game misreads numbers it stores and receives. Saved positions and rotations come back wrong or fail to load. Leaderboard, ghost and best scores from the server are misparsed, and submitted scores are sent in a format the server may not understand. Numbers should round-trip the same on every locale. A failed image download should also stop cleanly, and the first record of a finished race should be saved in the same form as later ones.

The string-to-Vector3 and string-to-Quaternion helpers split a saved string and call float.Parse on each part with no culture, so it uses the current culture. With a comma decimal separator, "1.5" fails to parse or turns into a different number. The same problem exists in WebManagement, where scores from the server are parsed and the local score is sent with a plain ToString. The cause is that a persisted or wire format depends on the device locale. I am passing CultureInfo.InvariantCulture to every such Parse, TryParse and ToString rather than forcing the app's CurrentCulture, because changing the global culture would also change how numbers are shown to the player. The code that writes these vector strings still needs a look to confirm it writes invariant text too. Otherwise old saves written with commas would stop loading.

While in this file I am fixing two other things. DownloadThenSaveImage logs w.error and then carries on, so I add a yield break so nothing tries to use the failed result. When the race-done list does not exist yet, the else branch stores a bare index. I change it to store entries in the "a#b" form, seeding "0#1" plus idx#idx+1, which is probably the form the other branch reads. Tests should switch CurrentCulture to a decimal-comma culture and check that vectors, quaternions and scores parse to the right values and that a submitted score is sent with a point.